Several data-access methods in the ClsFenmevik partial class allocate a `MemoryStream` (`log_new_value_stream`) that is never read, written or disposed. This dead allocation adds noise, wastes an object per call, and may produce compiler warnings. The unused declarations should go, with no change in behavior.

In this file, three methods each declare `System.IO.MemoryStream log_new_value_stream = new System.IO.MemoryStream();` next to `byte[] log_new_value = new byte[0];` before the `try` block. I need to confirm across each method body that `log_new_value_stream` is never referenced. It looks like a leftover from a generic template that supports BLOB columns. The same pattern of dead `MemoryStream`, `byte[]` and `SqlParameter` locals appears in many sibling partial files of ClsFenmevik, so this file is one part of a broader cleanup.

I am only dropping the stream declaration here. I keep `log_new_value`, `param` and `newParameters`, because they may still be used later in these methods, and I have not checked that they are not. I don't wrap the stream in `using` or dispose it, because nothing uses it at all. Deleting it is simpler. The edge case is a later reference I overlooked. The build would catch that as an unknown identifier. No behavioral test is needed. The build succeeding, plus the existing insert and update paths still working, is enough.